The HID headset service still uses old names for headset commands and call states: AnswerCall, Active and Failed. The rest of the app uses one shared vocabulary (Answer, Answered, Ended), so this service needs to follow it. Otherwise it won't build, and headset LEDs and mute sync won't track calls.

HidHeadsetService maps headset commands to hotkey actions. HeadsetCommand.AnswerCall maps to HotkeyAction.AnswerCall, HangUp maps to HangUp, and anything else maps to Mute. On call state changes it drives the LEDs. Incoming turns on ring. Active turns on off-hook with the current mute and starts mute sync. Idle and Failed stop mute sync, reset the interpreter through OnCallEnded, and clear the LEDs. The view models, App and the CRM launcher elsewhere now switch on CallState.Answered and CallState.Ended. So the shared enums have been renamed, and this file's case labels no longer name existing members.

The fix is a rename only. AnswerCall becomes Answer on the command side, Active becomes Answered and Failed becomes Ended. HotkeyAction.AnswerCall keeps its name. I'm not adding a fallback or remapping anything. The one thing to check is whether Ended covers every case Failed used to cover, so that a failed call still clears the LEDs and the interpreter. Tests should confirm three things: an answered call lights off-hook with the session's mute state, an ended or idle call clears all LEDs, and an Answer command yields HotkeyAction.AnswerCall.